In the physical world's manual simulation step, a train's body and head movement are computed through the async corridor/advance path. That path carries the current-owner projection gate and the track-work obstruction overlay, and it blocks synchronously on async calls. The step should instead rebuild the body from the head along the train's length and move the head along the manual graph. Both must follow the current turnout points, so the simulated train matches what manual control sees.

Today the two local helpers in the step each wait on an async geometry call. Corridor calls geometry.CorridorAsync and Shifted calls geometry.AdvanceAsync, both with GetAwaiter().GetResult(). Both pass an overlay of points with track-work obstructions from NativeTrackWorkObstructions.Overlay and require the current physical owner through ProjectionGate. That ties a pure simulation step to ownership and to obstruction rules that belong to the safety envelope, not to where the train physically is. It also blocks on tasks inside a synchronous method.

I'll have Corridor return a NativePhysicalFreightBody built by geometry.Reconstruct from the position's edge, offset and direction, the length and the plain points. Shifted will use MovedHead over the manual graph that the step already builds. Callers that used the old NativePhysicalWallSpan result probably need updating, and MovedHead's handling of ends of track and points set against the train still needs a look. Tests should pin down that a train moved through a turnout follows its current setting, and that the body length matches the measured length.